The integration tests leave two behaviours unchecked. First, when the documents program logs out, that should also end the launcher session it shares. The tests should show that the session is no longer reported as connected and that its session record is closed and marked as ended by the user, not by the system. Second, the transactional rollback check covers only the single-table call. The DataSet form of the transactional execute should also be shown to discard the whole change when one row fails. Both are real usage paths, and regressions there would go unnoticed.

The R2 scenario today checks only that the launcher and the documents program start a shared session and report the right values: "True 2 True Osnovna šola Primer" for R2 and "True 2 True" for R3. Nothing checks what happens when the documents program logs out. The intended behaviour is that this logout also ends the launcher's session, and that the database then shows a closed session that was not ended by the system. I want a recorded line that proves both.

In the scenario setup I call d.UporabOdjava with ud.UporabID, ud.Z1 and ud.Z2. I then ask a fresh Remote built from a whether that same user and session pair is still connected, and record the result together with ud.Z1 under "R2 ODJAVA". Recording Z1 lets the assertion query dbo.UporabSeja through Zaslon.Sql for that exact session. It selects OdjavilSistem where Z1 matches and Odjava IS NOT NULL, and expects "f". If the row were not closed, the query would probably return no value and the assertion would fail, which is the outcome I want. I use a new Remote and not an existing client so the check asks the server fresh and does not rely on any client-side state. I place the logout just before the R4 PRIJAVA step.

That placement is the edge case to check. The later R4 steps, R4 PRIJAVA and R4 POVEZAN, log in again and compare against cm.up's session. Ending the shared session first might change what they report. I still need to confirm that the existing R4 expectations hold once the logout happens at this point in the sequence.

For R5, the loop currently runs over a boolean. It uses ExecuteWithTransaction on a DataTable when true and plain Execute when false, and tags rows with "R5 txTrue" or "R5 txFalse". The DataSet overload of ExecuteWithTransaction is not exercised at all, yet callers that pass several tables rely on its rollback just as much. I switch the loop to three named cases: "TABELA DA", "SET DA" and "TABELA NE". The subject text becomes "R5 " plus the case name, so each case counts only its own rows and a leak from one case cannot hide in another.

In the SET case, I add the cloned table to a new DataSet and pass that by ref. Because each iteration clones t afresh, the table is never already owned by another DataSet, so adding it does not clash. The second row, with 999, breaks the foreign key as before. Both transactional cases must therefore report DataException with zero rows saved, and the non-transactional case DataException with one row saved.

The theory follows the new case names. It runs the two "DA" cases with expected "0" and "TABELA NE" with "1", and reads "R5 TRANSAKCIJA " plus the case name. I also rename the method to FailingRowRollsBackTheWholeChangeOnlyWithTransaction, because the old name suggested the opposite emphasis: that the transaction rolls back only the change. The real point is that the whole change goes only when a transaction is used. No production code changes here. The tests only pin down the logout propagation, the closed session record and the DataSet rollback.